The 3D tab beside the plan can only be panned with the middle button. Its view cube does nothing when clicked, and there is no way to turn the view by dragging. Users who know the Rendered 3D View expect the same controls here. Shift plus a middle drag should orbit the view about its pivot, while a plain middle drag keeps panning. The cube should highlight under the cursor. Clicking a face, edge or corner should turn the view to it, and its rebuild button should rebuild the model's meshes. A click on the cube must not disturb the current selection.

Today a middle press on the 3D tab calls BeginPan(e, 3). Each move while panning adds the pixel delta to Myglobals.startX3d and startY3d and calls Render3d. When not panning, a move either stretches a pending rubber band or goes to View3DToolMouse. A left press falls straight through to the tool and selection handling. The tab draws a view cube, but nothing in its mouse handlers checks for it. So the cube has no hover feedback, clicking it selects or runs a tool on whatever lies behind it, and the view cannot be orbited at all.

For orbiting I want to reuse the pan state machine rather than add a second drag state. BeginPan already sets panning and records panLast, and the end-of-drag path already resets the movement flags. At the press I check ModifierKeys for Shift and set Myglobals.Rotate3DVeiw to 1. The name is odd but is the flag already used for rotating. The mode is fixed at the press, so letting go of Shift mid-drag keeps orbiting until release. In the move handler I branch on that flag. When it is set, I feed View3DOrbitCamera.ApplyAngles new yaw and pitch from Myglobals.valDX and valDY, scaled by a constant of 0.4 degrees per pixel, which is about the Rendered 3D View's rate. Yaw is left unbounded. Pitch goes down as the mouse moves down and is clamped to 0..180, so the camera never flips over the pole. Otherwise the old pan arithmetic runs unchanged. The flag must also be cleared where TahreekMaskat2d/elev/3d are zeroed, or the next plain middle drag would rotate.

For the cube, the View3DViewCube helpers already give me bounds, the rebuild button rectangle, hit resolution against the current angles, and hover state. View3DCubeTransition animates to target angles. I wrap these in a small View3DCubeClick and call it on a left press, after the zoom-window check so an armed zoom window still wins. If the press is outside the cube it returns false and normal handling continues. Inside the cube it always returns true, even on a spot that resolves to nothing. That keeps a cube click from reaching the selection or a drawing tool, which is what lets the test assert the selection survives. The rebuild rectangle is checked before face resolution because it sits on the cube.

Hover updates only when not panning, so an orbit drag across the cube doesn't flicker the highlight. I only repaint the overlay when UpdateHover reports a change. MouseLeave clears the hover and repaints the same way, otherwise a face would stay lit after the cursor leaves. I clamp client sizes to at least 1 in both places so a collapsed or minimized tab doesn't hand zero dimensions to the cube geometry.

Two related pieces need adjusting too. After a document reset only Plan sessions are synced from Myglobals, so the 3D tab's session doesn't pick up the default orbit angles. I add the View3D sync next to it. View > Fit to Model only fits the OpenGL hosts, so I route it through a method that also fits the 3D tab's extents when that tab is the active session.

The test should open a new project and assert that the 3D tab's session starts at yaw 35 and pitch 50. It then draws frames, selects one, finds a pixel showing the FRONT face away from the rebuild button, and clicks it. It checks that the view turned and the frame is still selected. Then it does a middle drag with Shift held, driven through Mono's keyboard state table, and checks that the angles changed while the pan offsets did not. A plain middle drag should do the opposite.